When trusses are inserted along a grid, with or without copy, a place only counts as taken if an existing truss sits almost exactly on it. A truss that is slightly off, for example moved by hand, gets a duplicate placed right beside it. Trusses should not be doubled up like this. A place should count as already filled when an existing truss is the one nearest to it.

InsertTruss steps t from the picked place along the grid by Spacing(grid). It places a truss at each t unless some existing position in taken lies within GridGeometry.Tolerance of t. That tolerance is meant for geometric rounding, not for deciding occupancy. So a truss nudged only a little off the spacing grid does not count, and a second truss lands almost on top of it. The better rule is nearest-place ownership. A truss claims t when it is closer to t than to the places one spacing before and after. That is a strict half-spacing window, so I compare Math.Abs(x - t) < Spacing(grid) / 2 and add a comment saying so.

The edge case is a truss exactly halfway between two places. With the strict comparison it claims neither, so both places get a truss. A test should pin that down, along with a truss offset by less than half a spacing blocking its place, and the last place near the grid end.